In the picklist search popup, clearing the search box in local (non-server) mode leaves the list empty instead of showing every loaded item again. A search still waiting on the throttle can also land after the box is cleared and show stale results. Clearing should reliably show the full list.

When the new text is empty, the handler always binds a fresh empty ObservableCollection to viewModel.SearchPickListVal and then sets listView.ItemsSource to it. That is right in server mode (ajaxValue), where the list should look cleared until the reload that follows. In local mode, though, it throws away the picklist the popup already loaded, so the user sees nothing. I will swap in the empty collection only when ajaxValue is set. Otherwise I will rebind whatever SearchPickListVal already holds, which is probably the full loaded list. That is worth confirming against how the local filter fills it.

The second problem is the throttled search. If the user types and then clears within the throttle window, the delayed search for the old text can still run and overwrite the cleared list. So I cancel throttleCts first. I still need to check that the typing path creates a new token source on each keystroke, so later searches keep working, and that throttleCts is never disposed when Cancel runs.

Tests should pin down three things. Clearing in local mode shows all items. Clearing in server mode shows an empty list before the reload. Typing and then quickly clearing never shows filtered results for the old text.